The shared base helpers that every storage client uses have names that tell a reader nothing. There is `a` for sending a request and getting a text response, `Z` for checking that a required argument is not empty, and `JB`, which does a similar check. Every public operation in the WebHDFS-style client calls them, and so do the Dropbox, Drive and B2-style clients. Reading or reviewing these methods means guessing what each call does. The helpers should have names that say what they do, with behaviour, error messages and codes left as they are, so the client code reads clearly.

Right now nearly every public method in this client starts with `this.Z(value, "X must be specified when calling this method.", true)` and ends with `a(url.GetText(), method, "")`. `InvokeOperation` uses `JB(op, ...)` for its check. Many of the other method names are readable, such as `BuildUrl`, `CheckBooleanResult` and `ParseFileStatuses`. Against that, these one- and two-letter calls are the hardest part to follow. The number passed to `a` is the HTTP verb, with 1 for GET, 2 for POST, 5 for PUT and 6 for DELETE. Only the trailing comments and the check in `InvokeOperation` make that clear. The third argument is the request body text, which is empty here and filled by `HeaderWriter.GetOutput()` in the Dropbox and Drive clients.

I plan to rename `a` to `SendTextRequest`, since it sends a request with a text body and leaves the response ready for `SetPath`, `NodeText`, `TryGetValue` and the parse helpers. I will fold both `Z` and `JB` into one name, `RequireValue`. They are both "fail if this is empty" checks with a message. `Z` takes an extra boolean and `JB` does not, so the single name becomes two overloads and each call site keeps its current arguments. I am not going to change what `true` means or merge the two signatures into one. That would change behaviour at call sites I can't fully check from here, and a rename should not do that. What the flag does still needs a look in the base class before I write its doc comment.

I chose renaming the base-class helpers over adding readable wrappers in each client. Wrappers would leave two names for the same thing and the obscure ones would keep spreading. The helpers live on the shared base, `TreeNodeBase` for the Drive and B2 clients and probably the same for this one, so renaming them once means every client moves together. That includes the Dropbox client's create_folder, shared link, delete, account and restore calls, the Drive resource request, and the B2 client's cancel, file-info and authorize calls. Other overloads or callers of `a`, `Z` and `JB` in files I haven't opened need a project-wide search. A plain text search for `a(` is too noisy, so I will let the compiler find whatever I miss.

There are a few edge cases. `PathExists` in this client is a public method, while the Dropbox client also calls a `PathExists("/json/cursor")` that looks like a different, JSON-path overload. The rename doesn't touch either, but I must not confuse them. The request in `UploadFile`'s else branch and the no-redirect request before it must keep passing `location.GetText()` and `method` exactly. Any derived class that overrides the old virtual `a`, if one exists, has to be renamed at the same time, or it will silently stop being called.

The other short names, such as `Y`, `Jm`, `JV`, `JJ`, `Jo` and `eb`, stay as they are. Renaming them too would make the change much bigger and harder to review. They can follow later.

Tests should pin down that behaviour is unchanged. An empty path or file path must still raise the same `ServiceException` with the same message. `InvokeOperation` must still reject any verb other than GET, POST, PUT or DELETE with error 202. Each operation must still send its request with the same verb, for example DELETE for `Delete`, POST for `Concat` and `Truncate`, and PUT for `Rename`, `SetOwner` and `SetTimes`. A mock transport that records the verb and URL for each public method would cover this well, and the same harness can check the Dropbox and B2 endpoints that now go through the renamed sender.